The updater currently offers a downloaded installer for installation even when it could not verify it. If no signature is provided, or the application being updated has no public key to check against, the installer goes ahead with no warning. It should only be offered when verification actually succeeds. In every other case the user should see the existing "unable to verify the installer" message alongside the retry option. Separately, the download client is detached and dropped without being released, both after a download finishes and when one is cancelled. It should be released properly in both cases.

`CheckInstallerSigning` starts by setting `InstallerSigningFailed` to false and only flips it to true on one path, the explicit verification failure. Every other way out leaves the flag at false. That includes an empty `DsaSignature` and the early return when the calling assembly has no public key stream, which the comment openly describes as "just let it through". The error message is also shown only inside that single failure branch. Meanwhile, the completion handler checks `InstallerSigningFailed` and shows retry, so the other early exits never reach it. I want the default to be "not verified". The flag should start true and be set to false only in the branch where verification succeeds. Any early return, and probably any exception caught further down, then leaves the installer withheld without my having to remember to set the flag on each path.

Once failure becomes the default, showing the message from inside the check no longer makes sense, because several paths now end in failure. I'll move `ShowErrorMessage` to the place where `InstallerSigningFailed` is acted on, right before `ShowRetry(true)`. The user then gets one consistent message whatever the reason. On the path that already failed explicitly, I need to make sure the message isn't shown twice, so it comes out of the check entirely. I'll also correct the comment on the missing-key return so it doesn't claim the installer is let through.

For the download client: in the cancel path, `CancelAsync` is wrapped in a try/catch, and after it the client is just left alone. In the cleanup path, the two event handlers are unhooked and the reference is nulled. In both places I'll call `Dispose` before letting go of the client. In cleanup, that goes after the handlers are removed and inside the existing try, so a failure gets logged like the others. Tests should cover four cases: no signature, no embedded key, a failing signature and a valid one. The first three should each show the message exactly once plus retry. The last should proceed to install.